Nothing checks that the project window's "project ID" menu item still works. We want coverage proving that choosing it from the project menu opens the project ID window and that this window shows the ID of the open project. Otherwise a renamed control or broken handler goes unnoticed.

The tests in this class drive the wrapper directly, for example checking that an attachment is hidden. None of them touches the project menu of ViewProjectWindow. I'll add a UI test using the StartTests helpers. It builds a ViewProjectWindow for alice's project and takes the first item of "menuStrip" as the project menu. It finds "projectIdMenuItem" among that menu's direct drop-down items and clicks it. The file needs System.Windows.Forms for MenuStrip, ToolStripMenuItem and MethodInvoker.

The click goes through window.BeginInvoke rather than a direct PerformClick. The ID window is probably shown modally, and a direct click would block the step that made it. Posting the click lets that step return at once. The next step polls StartTests.Open<ProjectIdWindow>() and returns false until the window exists, which Run presumably retries. Once it exists, the test asserts that "idLabel" equals the class's projectId and closes the ID window. A final step closes the project window. The test pins down the menu position, the control names and the displayed ID.